When the player goes from one status effect straight into another without first returning to Normal, the old effect keeps running. Its damage-over-time keeps ticking alongside the new one's, so damage stacks, and a scare can keep the player afraid and force-walking after it has been replaced. On death, the game-over wait can also be started more than once, even though the comment above that check says this should not happen. Each status change should fully replace the previous effect, and death should start the game-over sequence exactly once.

When the status changes to Normal, the method resets the colour and calls StopAllCoroutines, and that is the only thing that ends StatusDamageMethod. The method restarts itself at the end of each tick, so it runs until then. For any other status, the loop hides every particle, shows the matching one, sets the colour and, if StatusWaitTime is above 0.5, starts another StatusDamageMethod. Nothing stops the one already running, so going from one damaging status to another gives two damage loops. Scared and Explorer.ForcedWalk are also left as they were. They are probably set by one particular status further down, so a scare can carry over into an unrelated status. Separately, the death check tests only the GameOverPlayerScript's enabled and UsedDone flags and never GameEnder, so WaitForOverMenu can start again on later frames before that script is enabled.

I will keep a handle to the damage coroutine and update it both where the status starts it and where it restarts itself. That way I can stop just that coroutine when the status changes. StopAllCoroutines would also kill WaitForOverMenu and anything else running, so it is too broad here. Before applying the new status I will clear Scared and ForcedWalk, so the matching status can set them again if it needs to. I will also add !GameEnder to the death condition, which makes the comment true. The Normal branch's StopAllCoroutines cancels a pending WaitForOverMenu, so I will reset GameEnder to false there, or a later death could never reach the menu. I still need to check that GameEnder is set to true where WaitForOverMenu starts.

A test should go from one damaging status to another and check that damage arrives at one rate only. It should check that leaving a scare status clears ForcedWalk. It should also check that dying starts the game-over menu once.